This file still imports the old MobileShop.Model and MobileShop.Model.Buness namespaces, which no longer line up with where the types it uses now live. It needs to compile against the JalviNo client-middleware and context namespaces, matching the other service files being updated alongside it.

The file's using block currently pulls in MobileShop.Model and MobileShop.Model.Buness next to the NetworkMiddleware namespaces. The types it relies on appear to have moved into JalviNo.Dinner.MobileShop.ClientMiddleware, its Common sub-namespace, the NetworkMiddleware.DataProvider namespace and JalviNo.MobileShop.Context. The sibling service files are getting the same ClientMiddleware, ClientMiddleware.Common and MobileShop.Context imports. So the old model namespaces should go, and the new ones should take their place. I am not adding aliases or fully qualifying names throughout the body, because plain imports keep this file consistent with the others.

The ProductCodes and ProductFlagAttribute aliases to EVMETOR.Mobile.Common stay as they are. They matter because they disambiguate those names once the new namespaces are imported. I still need to check that no type name exists in both ClientMiddleware.Common and Context, since that would cause a new ambiguity. The real check is a clean build of the project, with no method bodies changing.